In the extending tutorial, the hints after the first one can fail to appear and leave the player stuck without guidance. Each later hint waits for the branch count to hit one exact value. If a branch is placed while an earlier hint is still fading out, the count moves past that value before the next hint starts checking, and that hint never shows. Each later hint should appear once the player has placed at least its number of branches, however fast they build.

Each tutorial step polls ManagerValues.numBranchesAdded. CheckVisual01 fades out the first hint when the count equals 4. The later checks gate on displayedVisual02, 03 and 04 and fire only when the count is exactly 4, 5 or 6. While a hint is fading out, with the fade running for fadeTime, the next check probably is not polling yet. A branch placed in that window pushes the count past the target. The equality then never holds again, and the tutorial stalls at that step.

My fix is to change the three later checks to greater-or-equal. The displayed flags already guard each hint, so a hint still shows only once even though the condition now stays true. I keep CheckVisual01 at equality. The count rises by one per placement, and that check is probably active from the start, so it cannot skip 4. I rewrite its comment, which today says the hint waits indefinitely, to explain why equality is fine there and why the later steps use >=. An edge case worth noting: if the count is already past 5 when visual02 appears, the later hints may follow each other quickly. That beats stalling.

A test should set numBranchesAdded to 5 while visual02's step is pending and check that visual02 still activates. Then it should jump to 7 and check that visual03 and visual04 each appear once. Unrelated to this, GroundScroll's camera return now starts only when returnCheck shows no return running.